The content-stream parser's tokenizer is held in a member called `versionLength`. That name says nothing about what the object is, so the inline-image handling that reads through it is hard to follow. The member should be renamed to describe its role as the scanner, consistently everywhere it is used.

In this file, the inline-image branch reads the image dictionary through `versionLength.UpdateDockingPane(workBuffer, 0, 0)`. It then reads one byte from `versionLength.ProcessQueue` and, if that byte is a CR followed by an LF, consumes the LF, so CR LF counts as a single end-of-line. The object is clearly the stream scanner, but `versionLength` reads like an integer. Someone following the byte-level EI handling has to stop and work out what it is. I am renaming it to `scanner`. This is a pure rename, and the CR/LF logic and arguments stay identical.

The member is probably declared in a shared base parser. Its declaration, and every derived class that touches it, must switch together, or the build breaks. That includes the other inline-image skippers and the layer/copy code that rewinds `ProcessQueue.Position`. I will check the rest of the project for leftover uses. No behavior changes, so the existing inline-image parsing tests should pass unchanged. One worth keeping pins that data after a CR LF following ID starts at the byte after the LF.